The install handler in MainWindow keeps the progress reporter under its concrete type. So the worker-thread callback has to cast it to IProgress<SetupProgress> inline on every report, which makes the long Task.Run line harder to read. Tidy this up as part of a wider cleanup of the setup code. Behaviour must not change.

Right now the handler creates a Progress<SetupProgress> bound to UpdateProgress and keeps it in a var. The Install call runs inside Task.Run, and its per-item callback writes to _log and then calls Report. Because Progress<T> implements Report explicitly, the concrete-typed variable can't call it directly, so the lambda contains ((IProgress<SetupProgress>)progress).Report(item). That cast is noise in an already dense line. I'll declare the local as IProgress<SetupProgress> so the callback can just call progress.Report(item).

This only changes the declared type. Construction still happens on the UI thread before Task.Run, so Progress still captures the UI context and marshals each report back to UpdateProgress, while _log.Write still runs on the worker thread. The existing comment stays accurate. No other use of progress in this method needs the concrete type. It fits alongside similar cleanups in App and SetupEngine that drop redundant qualifiers and temporaries. No new test is needed; existing install-flow behaviour should simply stay the same.